The framework's observable collection, observable dictionary, property bag and selective-color picker carry operations that the applications do not rely on: moving an item in the collection, adding, removing and clearing through the dictionary, clearing the bag, and an Add tool on the hue strip. The dictionary also promises change reports for Add, Remove and Clear that are lost whenever it is used as a plain Dictionary. The public surface should shrink to what is actually used, so the dictionary only claims the notifications it reliably gives.

ObservableDictionary derives from Dictionary and reports writes through its indexer: Add for a new key, Replace for a changed value, nothing when the value is unchanged. Its Add, Remove and Clear are declared with `new`, so they only raise DictionaryChanged when called through the derived type. Called through a Dictionary or IDictionary reference, they silently skip the event. That makes the Remove and Reset actions unreliable. Rather than patch each path, I am dropping these members and those enum values. The summary then describes only indexer writes, which, like the removed members, notify only when called through the derived type. The collection's Move, the property bag's Clear and the picker's Add tool, with its DefaultTolerance, ColorItems and AddColorItem, go for the same reason: they are probably unused extra surface.

The risky part is the dictionary. Once the hiding members are gone, any remaining dictionary.Add(key, value) still compiles but binds to the base Dictionary.Add. A caller that expected an event would lose it quietly. I need to search for every Add, Remove and Clear call on an ObservableDictionary and move it to indexer writes, or confirm it never cared about notification. Switches on NotifyDictionaryChangedAction.Remove or Reset, calls to Move, and uses of EditTool.Add will fail to compile, which exposes them. In the picker, a mouse-up now stores the items only when CurTool is Move. Any XAML or settings that select the Add tool still need a look.

Tests should pin down the dictionary contract that remains. Assigning a new key raises Add with the new value. Assigning a different value raises Replace with the old and new values. Assigning an equal value raises nothing. For the picker, a release with the Move tool should still write the ranges back to Value, and Remove should still drop a clicked marker.